The BOM import wizard reports "Bulk Import was Successful." even when the import fails and is rolled back. For example, a BOM whose remarks are too long for the database passes validation, but nothing is saved. The user is told it worked and gets no reason.

Separately, in a material BOM, an item whose part already has a BOM of the same usage, BOM type and type number should be linked to that BOM, and today it is not.

The wizard should end saying the import failed, with the error, whenever nothing was committed. Material items should be linked correctly. Both behaviours should be covered by wizard tests.

When `BulkImport` returns, the wizard moves to `wpComplition` and sets its text to "Bulk Import was Successful." and the fixed finish text. It never looks at `rcode`, so the outcome is lost even though `sErr` is available right there. Lower down, failures get dropped on the way up. When `CreateBOMDtl` returns `ReturnCode.Failure`, the loop just carries on. The branch where the header step fails has no handling at all. Two helpers have a bare `catch` that leaves `rsErr` empty, and one of them does not even set the failure code.

My fix is to throw with `sErr` when a detail or header step fails, so the surrounding transaction rolls back in the one place it already does. The two catches will keep the exception message in `rsErr`. The completion page will then choose its title and finish text from `rcode`, showing `sErr` on failure. I prefer reusing the completion page to popping a message box. It keeps the wizard's ending consistent, and a test can read the page rather than intercept a dialog.

The material-BOM linking problem looks like a different slip. In validation, the branch that reads "BOM_ALT\W" writes `BOM_ALT` on the row but never sets the local `iBOMAlt`. The later lookup for a child BOM with the same usage, type and number probably depends on that local. It therefore still holds whatever value it had before, and no match is found. Assigning both in the same statement is the smallest correction. I still need to check every other path that sets `iBOMAlt` to be sure they agree.

On the test side, `OpenOnFilePage` and `RunWizard` always select `rbStandardBOM`. I will give them an optional material flag, defaulting to false, that picks `rbMaterialBOM` instead. Existing callers stay unchanged. For the linking test, I build a parent part and an item part, then give the item part its own BOM. On that BOM I set `BOM_CATEGORY_ID = 1`, `BOM_ALT = 1` and `IS_VARIANT = 0`, and add a `PLANT_OBJECTS` row of type 7 for plant 1 so the lookup can see it. The sheet uses "BOM Type*" = "Alternate" and "BOM Type Number*" = "1". I am assuming category 1 is what "Alternate" maps to, and I should confirm that in the lookup table. After the material run, the imported detail's `CHILD_BOM_ID` must equal the item part's BOM. The assertion message includes the queried value and the dialogs seen, so a failure is easy to diagnose.

For the rollback test, I use a "BOM Remarks" value of 2001 characters, which is meant to pass the sheet validation but fail at the database. The assertions are:
- the wizard ends on `wpComplition`, titled "Bulk Import Failed.";
- the finish text starts with "Import Failed: ", which is probably the prefix `BulkImport` puts on `sErr`, and I need to verify that;
- no `BOM_HDR` row exists for the parent.

That last check pins down that the header write really was undone, not just reported. The `Ui` helper answers Yes to confirmations and feeds the file name to the open dialog, as the existing wizard tests do.

Edge cases need care. If the remarks limit is above 2001, the import would succeed and the test would fail loudly rather than pass wrongly, which is acceptable. A failure before any detail is written must also leave the parent without a header, which the count check covers. I should also confirm the success path still shows the original text, since the existing standard-BOM wizard test goes through it.